When a user saves an item (both the Taobao save and the other save path) and a property value looks like a Windows path such as "C:\…" but does not point to an image, the name and value are stored as empty strings. The typed text is silently lost. Only real image paths should get the picture handling, which copies the file under the pic folder and stores the relative path. Any other path-like text should be kept exactly as the user entered it.

In both save routines, `isPicFile` is set from a single regex: any decoded value containing a drive letter, a colon and a backslash. The copy block is guarded separately by `isPicFile && FileUtil.IsImage(val)`. A non-image path therefore leaves `isPicFile` true while `picFile` stays "". The code that later fills name and value keys off `isPicFile`, so it writes the empty `picFile` for both fields. The existing comments even describe this behaviour. The property-value code in the related file has the same shape with `isImgUrl` and `relPath`, and its `en["name"]` ternary shows the same effect.

The cleanest fix is to fold the image check into the flag itself: `isPicFile` becomes regex match and `IsImage`. Every downstream branch that reads the flag then falls back to the decoded text for non-images, and I don't have to patch each place that consumes it. I could instead branch on whether `picFile` is empty, but that spreads the condition around. It also ties "is a picture" to whether the copy succeeded, which is a different question. The inner `IsImage` in the `if` becomes redundant, but it is harmless, so I leave it alone. The comments in both routines and in the other file need rewording to say that a non-image path is stored as typed.

A test should cover three inputs. A value like "C:\docs\readme.txt" should save with its name and value unchanged. An image path should still be copied under pic\yyyy\MM\dd\ and stored relative. Plain text without a drive letter should stay untouched. I should also try an uppercase or unusual extension, since whatever `IsImage` accepts now decides which branch runs.